Format validation rejects or mishandles the minus sign when the "+" format option is combined with later options such as "#", "*" or ".". A "+" format should always accept both "+" and "-" literally, whichever other options are present.

For each option letter, the helper appends fragments to strP, and probably wraps them in a regex character class. For "+" it appends "^+^-". When another fragment follows, such as "^#$&%?!", the unescaped hyphen sits between two "^" characters. The regex engine then reads it as a range from "^" to "^" rather than as a literal "-", so the minus sign is no longer covered. It only works by accident when "+" is the last fragment appended. Escaping the hyphen as "\\-" makes it literal in every position. Reordering the fragments or moving "-" to the end of the class would also avoid the range, but that is fragile whenever options change.

The Artemis validator builds its pattern the same way in regtex, so it gets the same escape. Tests should check that "+-" passes with format "+", that "-" fails with format "9", and, ideally, that "-" passes with a combination like "+#".